The plugin status icon code is hard to follow because its names are misleading. The image set that marks recent send and receive activity on a plugin icon is called "offline", and the variable that builds the traffic part of an icon's image key has a name that says nothing about what it holds. Anyone reading the icon logic is pointed the wrong way. I want these names to say what the values are: traffic-state overlays and a traffic suffix. Icons, image keys and flashing must behave exactly as they do now.

The image list setup builds base images from three dictionaries: service, plugin state and communicate state. Each base image goes into imglstPlugins under a key made by joining the dictionary keys. A fourth dictionary is called IsOffLine and holds overlays keyed "'S", "'R" and "'SR" (PluginOly_S, PluginOly_R, PluginOly_SR). Each overlay is drawn onto a fresh bitmap alongside the base image, so every base image also gets a send, receive and send-and-receive variant. Nothing in it is about being offline. The overlays show recent traffic.

When an image key is chosen in the Started and StartedWarning cases, the code builds a string called bingSending. It appends "S" if the time since obj.LastSend is at most FlashIcon_ms, and "R" if the time since obj.LastRecv is within the same window. If the string is not empty it is prefixed with an apostrophe and appended to keyString. The name is unclear and hides that this is the traffic suffix matching the overlay keys. I am renaming the dictionary to PluginTrafficState and the local to trafficSuffix in both cases. That ties the key builder and the image list setup together by name.

The code suggests going further. The two case branches repeat the same suffix logic, and it could be moved into a helper. I am leaving that alone. This change is meant to be purely about naming, so it is easy to review and cannot change which icon is shown. Removing the duplication can come separately. The existing comment that explains why the apostrophe is added only when there is traffic stays as it is. It still reads correctly with the new name.

The main thing to protect is that key strings are identical before and after. The dictionary keys "'S", "'R" and "'SR" must not change. "S" must still be appended before "R" so that combined traffic produces "SR" and not "RS". The no-traffic case must still end at "~T" or "~F", which exist as plain base keys. The comparison stays at less than or equal to FlashIcon_ms. Because the two locals live in separate case blocks, renaming both to the same name causes no clash. The same cleanup happens elsewhere too. In the XML helper, the vague node2 becomes textNode. Other files in this batch probably get similar renames, and each should be checked to confirm it only renames and changes no behavior.

A test should pin down the key-to-image mapping. For each combination of recent send and receive activity, in both the Started and StartedWarning states and with both communicate flags, the image key produced should be the same string as before, and that key should exist in imglstPlugins. For the XML helper, a check that the created element's text equals the given value would confirm the rename left it intact.